Several player-facing bugs need fixing. The Rate button does nothing on the very first launch and only opens the store page after the player has quit once. Coins reset to 1000 every time the Store scene loads, so upgrades look free. Office earnings from offline time come out wrong: hourly amounts are truncated, and an absence longer than a day counts only its leftover hours. The two cars in a spawn can also overlap. Rating, spending and offline income should behave consistently across scenes and launches, so progress isn't lost or miscounted.

In HomeManager's start-up code, the method returns early when dateTime1 is not earlier than dateTime2. That return also skips the platform-specific store link setup that follows it. That probably explains why the existing Rate test has to quit and restart before clicking. I'll keep the AppOnline logging and save behind the comparison, but let execution always continue to the store link code, rather than moving that code above the check. The Rate test should then click Rate on the first launch, quit, restart, click again, and count exactly two OpenURL lines for the Play Store address.

InventoryManager.Start hard-codes PlayerCoin to 1000, so every scene change undoes spending. It should read the PlayerCoin pref, defaulting to 1000. After an upgrade, going Home and back to Store must still show 900. Because coins now persist across scenes, the max-level test should set PlayerCoin to 1000 itself before upgrading. Otherwise it depends on what its earlier steps left behind. The expected coin total after claiming Office1 also changes to reflect the persisted balance.

For offices, OfficeController computes EarnCoin / 24 * hour. The integer division happens first and drops the remainder, so I'll multiply by hour before dividing by 24. EnterPriseManager uses timeSpan.Hours, which is only the hours component, so 25 hours reads as 1 and hits the early return. Switching to the truncated TotalHours fixes that while keeping the "more than one hour" threshold. The test should set InventoryLastOnline 25 hours back after a claim and expect Office1Coin to be 240. In SpawnEnemy, the second car's range accounts only for its own half-width, so the two cars can overlap. I'll capture the first car's half-width before colliderSize is overwritten and subtract both half-widths from the range. The comment example needs updating to match.